When the Lucene index provider has no base directory, the catalog index path falls back to a hard-coded absolute path from one developer's machine. On any other install or tenant it points nowhere. The fallback should resolve to the current tenant's own QUALARA.Lucene\Catalog folder.

Right now the controller builds the catalog path from `lip.BaseDirectory` plus "Catalog" when the provider is a `LuceneIndexProvider` with a non-null base directory. In every other case it uses a literal `C:\work\example\shop\...\Tenants\Default\QUALARA.Lucene\Catalog`. That literal only exists on one workstation and is pinned to the "Default" tenant, so the `Directory.Exists` check that follows fails everywhere else. I'll take the tenant root from Smartstore's `IApplicationContext`, using `TenantRoot.Root`, and combine it with "QUALARA.Lucene" and "Catalog". This keeps the same folder layout the literal encoded, but under whichever tenant is active.

The controller probably doesn't inject `IApplicationContext`, so for a single fallback branch I'll resolve it from `HttpContext.RequestServices`. Adding a constructor dependency would be cleaner but touches more code. If the service isn't registered, the cast result is null and this throws. I should check whether the surrounding handler catches that, or else keep the existing not-found path reachable. A test should run with a provider whose `BaseDirectory` is null and assert that the path sits under the tenant root.